The end-plate dimensioning code calls GetDimensionLinePointsFromBegin with the named argument plateOnRight, and that name probably no longer matches the method's parameter, so the code stops compiling. The call needs to work with the method as it now stands, while still drawing the same bolt-to-plate-edge dimension chains.

Both end-plate branches look up the fastener grid for the operation on the plate and call GetDimensionLinePointsFromBegin with a bool and the grid's LCS. The first branch passes true and feeds dimensionPointPolylines. The second passes false and feeds dimensionPointPolylinesH. Both branches are conditional on finding the grid. Each list is used only when it has more than one point.

The bool is passed by a name, plateOnRight, and the helper's parameter is probably declared under some other name. Sibling helpers such as GetDimensionLinePointsForAnchoringAroundPoint and GetDimensionLinePointsWithoutBegin take a leading bool positionally. There, false gives the plate-X chain and true the plate-Y chain, so "plate on right" is likely a poor name for this parameter anyway.

I could rename the helper's parameter to match the call sites. Passing the value positionally is less intrusive and matches the sibling calls, so I'll do that. The values true and false stay exactly as they are, so behaviour does not change. The comment about pl being the same list object still holds.

I should still search for other named uses of plateOnRight. A test should check that end-plate dimension chains still run from the bolts to both plate edges, as before.